When the application settings are reset to defaults, the basic compare rule checkboxes (name, size, create date, image date taken, music song title) and the folder filter size fields don't update on screen. The view models hold the default values, but the bound views keep showing the old state until the window is reopened. The same happens when a size filter is cleared. Users should see every reset or cleared setting reflected right away. Separately, the include-folders list that exists after a reset should keep the commands in sync, just as the first list does.

In the compare rules view model, NameRule, CreateDateRule, ImageDateTaken and MusicSongTitle are auto-properties. They raise no change notice. SizeRule has a backing field, but its setter just stores the value, and a comment says so outright. ContentRule already notifies. So when ApplicationSettingsCollection.Reset writes defaults through these setters, the bindings never hear about it. I'll give each of these a private backing field. Each setter will check for an actual change and then call OnPropertyChanged with the property name, the pattern the class already uses for its notifying properties. For SizeRule the getter stays as ContentRule || _sizeRule. I notify on the stored flag changing even when ContentRule masks it, which is harmless. No notice is missed when only the masked flag is unchanged, since SizeRule's value does not change then.

The folder filter view model has the same gap. FileSizeUnitIndexFrom and FileSizeUnitIndexTo are auto-properties. FileSizeFrom and FileSizeTo return early on null before notifying, so a cleared size is silent. Both unit indices need a field and a notice, and the null branches need their own OnPropertyChanged. Reset also gives FolderFilterVM a new IncludeFolders list. The reset command therefore has to hook CollectionChanged on the new list to UpdateCommands and refresh the commands once, before saving.

The test should change every one of these settings away from its default. That includes SizeRule, CreateDateRule, ImageDateTaken, FileSizeFrom and FileSizeUnitIndexFrom, so that a reset actually flips them. It should then subscribe to PropertyChanged on both view models, call Reset, and assert that a notice arrived for NameRule, SizeRule, CreateDateRule, ImageDateTaken, MusicSongTitle, FileSizeFrom, FileSizeTo, FileSizeUnitIndexFrom and FileSizeUnitIndexTo.